The data-access code refers to the database factory inconsistently. Many call sites spell out the full namespace path every time they build a command or parameter, others use the short name, and one file even reaches for it through a different namespace path. Several files also carry `using` directives that nothing uses. This makes the code noisy and harder to read, and it hides which factory type is actually meant. I want every call site to refer to `DBFactory` by its plain name and the unused imports cleaned out, with no change in behaviour.

In this file, the company lookups all build their commands through the fully qualified `ZALDETIA.CommonLibrary.DBFactory.GetCommand`. That covers fetching one company by ID, listing companies for a client, reading the discounts for a two-step company, and reading `MarkupPriceType` and `MarkupType`. The discount query also adds a parameter through `ZALDETIA.CommonLibrary.DBFactory.GetParameter`. The SQL text itself is assembled with `ZALDETIA.CommonLibrary.SQLHelper.GetGuidSyntax`. None of these calls needs its long prefix to work. The prefix is only noise, and it makes these sites look different from places that already write `DBFactory.GetDataAdapter` unqualified.

The fix I want is to shorten each `DBFactory` reference to the simple name and touch nothing else. I am not moving these calls behind a helper or wrapping the command creation differently. The goal is readability and consistency, and any structural change would risk behaviour. I am also leaving the `SQLHelper` references fully qualified for now, to keep this pass limited to the factory. The arguments, the `CommandType` settings, and the `using` blocks around the discount reader and the markup-price command all stay exactly as they are.

The real risk is name resolution. I need to confirm that this file imports `ZALDETIA.CommonLibrary`, or otherwise sees `DBFactory` in scope. More importantly, I need to confirm that the short name resolves to the same type it did before. In another file the old code used `ZALDETIA.IDataAccess.DBFactory`, and that file imports both `ZALDETIA.CommonLibrary` and `ZALDETIA.IDataAccess`. If both namespaces really defined a `DBFactory`, the unqualified name would be ambiguous and fail to compile. It could also bind to an unintended type through an alias or a type in the enclosing namespace. I still need to check where `DBFactory` is actually declared, so that every shortened call lands on the same `GetCommand`, `GetParameter`, `GetConnection` and `GetGUID` overloads.

Alongside this, the same shortening applies in the sibling partial `clsDataAccess` files. Their import lists also need trimming: `ResConfiguration`, `Proposal`, `ApplicationLog`, `Utilities`, two of the WeltaRia imports, and several others that appear to be unused. Dropping an import can break a `NameValue.GuidGuid` style reference that relied on it. The reports file therefore needs an explicit `NameValue` alias so that `NameValue.GuidGuid` still resolves. A few remote-access files go the other way and need imports added, probably because types they use were previously reached through a qualified or transitive path. I should compile each project after trimming rather than trust my reading of which imports are dead.

There is no new behaviour to test, so verification is mainly about confirming nothing moved. The solution must build without ambiguity errors or warnings about `DBFactory`. Existing tests, or a quick exercise against both SQL Server and SQL Server Compact, should show the same results. That means the company lookup by ID, the client company list ordered by name, the discount list for a two-step company, and the markup type reads, including the cases where those columns come back null or DBNull.